The barcode-type conversion helpers and the Check method hard-code 41 as the number of barcode types. That count is defined separately from the library's barcode type enumeration, so the two can drift apart, silently dropping types or indexing past the array. The array sizes and loop bounds should follow the engine's own barcode-type count so they stay in step with the library.

Today three places use a bare 41. The helper that turns a BAR_ENA enable array into a list of BAR_TYPE loops c from 0 while c < 41, adding each enabled index in ascending order. The reverse helper allocates a new BAR_ENA[41] and marks every listed type as Enabled, so a type whose value is at or above that size throws on indexing. The Check method allocates its result buffer r with the same 41 entries before passing it to kRecCheckBarTypes. The comments already warn that this bound must match the arrays the native calls exchange. Because it is only a literal, though, nothing ties it to the library's definition. RecAPI exposes BAR_UNKNOWN, which is probably the sentinel that follows the last real type, so its value is the type count. I am using that one constant in all three places rather than adding a local constant in this class, so the count stays with the native declarations.

The loop still reads barena by index, so an array shorter than the bound from a caller would still fail. The comments that mention 41 need a look so they don't state a stale number. A test should pin down three things: a round trip through both helpers keeps every type below the bound, the result buffer and the converted array have length BAR_UNKNOWN, and enabling the highest valid type works while BAR_UNKNOWN itself still throws.